The picture-list editor code in the PopView forms uses meaningless local names. `item2` and `t` hold the preview-panel control whose check mark is being toggled, and in one place `item2` instead holds a picture unit from the node's item list. Anyone reading the selection, move-up and move-down handlers has to work out from the casts what each variable is. The same name standing for two different kinds of object makes it easy to misread. The wanted result is descriptive local names throughout, with behaviour left exactly as it is today.

In several handlers, the code that keeps the picture list and the preview panel in step follows the same pattern. It casts `this.pictruePanel.Controls[index]` to `LedshowYQ.UtilsView.PreviewTableUserControl`, stores it in a local, and calls `OnDisableCheckState` with false on the old selection or true on the new one. It then sets `this.picListBox.SelectedIndex`. In two places it also calls `LedScreen.SetFocusItem` between clearing and setting. The local is usually named `item2`, once `t`. In one handler, `item2` is also used for a `PictureUnitType` taken from `this.pictureNode.Obj.Items[this.selectedIndex]`, and that value feeds `OnSelectedChange(...unique_identifier, true)`.

Nothing is functionally wrong. The problem is that `item2` says nothing about what it holds. Using it for a panel control in most handlers and a data unit in one invites confusion when someone compares the handlers or copies one into another. The locals in the sibling forms (`flag`, `num`, `num2`, `num3`, `text1`) have the same opaque quality, so I'm giving those descriptive names as well, and this file should match.

I'm calling every panel-control local `pictureControl`, so the same role has the same name in each handler. The unit from the item list becomes `selectedUnit`, because it is the unit at `selectedIndex`. I could go further and pull the repeated cast-and-toggle into a helper method, since the pattern shows up in at least four places. I'm not doing that here. A helper changes the structure of the handlers and would need more careful review of the ordering, for example that `SetFocusItem` stays between the two toggles. The goal is a pure rename that can be checked by eye.

The main edge case is scope. Each renamed local is declared inside its own handler. I need to confirm that no `pictureControl` or `selectedUnit` already exists in the same scope or in an enclosing block, because C# rejects a local that shadows another local in an enclosing scope. Fields with those names would not break compilation, but they would make the code misleading, so I'll check for those too. In the first two handlers, the variable is declared once and then reassigned from `selectedIndex` to `itemIndex`. The renamed version keeps that single declaration and its reassignment, so the control cleared and the control checked are the same as now.

The surrounding comments mention that indexes are assumed to line up between `pictruePanel.Controls` and the item list. Those comments stay as they are; I'm not changing the indexing. The misspelled field name `pictruePanel` is a field, not a local, and renaming it would touch the designer file and other code, so it stays out of this change. Alongside this file, the sibling PopView files get their own renames: `nameTaken` in the file-name loop, `openResult`, `progress` and `pageCount` in the Excel conversion polling, and `effectName` in the border effect selection.

No new behaviour needs a test. The existing behaviour should still hold: after selecting, moving up or moving down, exactly one preview control is checked, it matches `picListBox.SelectedIndex`, and the item passed to `OnSelectedChange` has the identifier at the selected index. A build plus a manual pass through select, move up and move down confirms the rename is purely cosmetic.